The coefficient-merge code in Core.BL still refers to old member names on the coefficient, group and row models. It uses Identifier on coefficients and groups, ID on groups, and Key on rows. Those names no longer match the models, so the merge cannot be built. Merging of main and extra coefficient containers is broken as a result. The merge should re-key and re-order coefficients, groups and rows using the members the models expose now. Pruning of empty groups and empty rows should keep working as it does today.

Right now the merge routine rebuilds several dictionaries after merging. It re-keys each group's Coefficients by c.Identifier. It collects groups whose Coefficients.Count is zero or less by g.Identifier and removes them. It orders the remaining groups by g.ID before re-keying them by a GUID cached from each group's JSON. It then collects rows that have no groups by r.Key and removes them. Finally it rebuilds container.Rows in one of three ways. In the tabular case it keys by a GUID from r.Key.ToJson(). In the other non-group-id case it keys by r.Key. In the group-id case it keys by r.Key after ordering by it.

The models probably renamed these members: coefficients and groups now expose Key, groups expose Id, and rows expose Id. The other files moving in the same direction support this. There, Priority becomes Order, Championships and Events are read through .Values, and the DAL keys coefficients by Id. Every place in this routine that touches the old names is out of step with the models.

I keep the fix to renaming member accesses: Identifier becomes Key on coefficients and groups, ID becomes Id on groups, and Key becomes Id on rows. The shape of each expression stays as it is. That includes the constant sort keys, the GuidCached re-keying of groups and tabular rows, and the removal loops with their ContainsKey checks. I avoid restructuring in the same pass so that any change in behaviour can be traced to the rename alone. One point to check is that row.Groups and container.Rows are keyed by the same value the removal loops now select, g.Key and r.Id. Otherwise the ContainsKey guard would silently skip removals. In the tabular branch r.Id.ToJson() must still produce stable JSON for whatever type Id has. The nearby comments still say "Key" for rows and should probably be updated to match.

Tests should cover a few things. A group with no coefficients is removed, and so is a row with no groups. Coefficients are keyed by their Key after the merge. In the non-tabular branches rows are keyed by Id, and in the group-id case they are ordered by Id. Groups end up keyed by the GUID of their JSON. A further check should confirm that the existing LocalOrder numbering from 0 follows the final row order.